This service file is hard to read because many local variables are named after something else. The branch list table is called tblMachineInfo or tblTeminalInfo, the region table tblTelegram, and finger templates and DUID change requests sit in tblEmployee. The employee, device, template and request XML roots are all held in xmlBranchList. A few methods also keep throwaway temporaries or redundant conversions and casts. I want names that match what each method really builds, and those small leftovers cleaned up. Behaviour, column names, XML element names and return values must stay exactly as they are.

The data-access methods in this file follow one pattern. Each opens a connection with objSQLHelper, creates a DataTable, adds typed columns, reads rows from a SqlDataReader and returns the table. The XML export methods create a declaration, create a root element, append one child per DataRow and save to vPath + vFile. The logic is fine. The names are not. They look copied from neighbouring methods and never updated. The method reading Branch_Master fills tblMachineInfo or tblTeminalInfo. The one reading Region fills tblTelegram. The DownloadFIDTemplate reader fills tblBranch. The template and DUID-change readers both use tblEmployee. The BranchWorkPattern reader uses tblMachineInfo. Every XML writer, whatever its root ("EmployeeMaster", "DeviceMaster", "TemplateMaster", "RequestChange"), calls its root xmlBranchList. Anyone reading one of these methods on its own gets the wrong idea of what it handles.

My plan is to rename each local after its content. Branch readers get tblBranch, the region reader tblRegion, template readers tblTemplate, the work-pattern reader tblWorkPattern, and the DUID change request reader tblDUIDChangeRequest. That last name matches the parameter the RequestChange XML writer already iterates over, and tblTemplate matches the tblTemplate used by the TemplateMaster writer. The XML roots become xmlEmployeeList, xmlDeviceList, xmlTemplateList and xmlRequestList. These are all method-local, so nothing outside the file depends on them. The DataTable column names, the SQL text and the element names passed to CreateElement must stay exactly as they are, because consumers of the tables and XML files rely on those strings. I am changing only identifiers.

A few related tidy-ups fit the same pass. CreateHash declares vPwdHash up front, assigns it once and returns it. Returning Convert.ToBase64String(encrypted) directly is equivalent, and the catch path does not read the variable, so dropping it changes nothing. The transfer-status method does the same with vTransStatus around Convert.ToString of the scalar result, and I can return that directly. One catch block passes Convert.ToString(64) as an error code to objErr.GetErrorMessage. That is simply "64", so I'll write the literal. TextParam casts value to object before the null-coalesce. Since value is already a string, value ?? string.Empty is a string, and overload resolution still picks SqlParameter(string, object). A string cannot convert to SqlDbType, so the cast is noise.

I thought about going further: pulling the repeated open/read/close pattern into a helper, or fixing the uneven connection handling (some methods call CloseConnection before returning, others do not). That would change control flow, which is not what this task is about. I'd rather keep this purely cosmetic so it is easy to review, and handle structural issues separately.

The risk with a rename this wide is missing one use and leaving a stale reference. In C# that is a compile error, not a silent bug, so a clean build is the main check. I also need to make sure no new name clashes with a parameter or another local in the same scope. In particular, tblTemplate and tblDUIDChangeRequest must only be introduced in methods that do not already have those as parameters. The XML writers get them as parameters, but the readers I'm renaming do not.

A test should pin down that behaviour has not moved. For each reader, the returned DataTable has the same column names, types and order as before. For each XML writer, the saved document has the same root element name and children. CreateHash should return the same Base64 output for a fixed input as before, and TextParam should still produce an empty-string value when given null.